When a grid is exported to Word, the resulting table always ends with one empty row below the data. The export should produce a header row and exactly one row per real grid record, with no blank row at the bottom.

Right now the Word table is created with dGv.RowCount + 1 rows and the grid's ColumnCount columns. The header goes into row 1, and data row i goes into table row i + 2. The data loop runs only to RowCount - 1, because it skips the grid's trailing new-row placeholder. That makes the table size and the loop bound disagree, so the final Word row is allocated but never filled. The existing comment even says the last row is left empty. The fix is to size the table to match what gets written. The rows needed are the header plus RowCount - 1 real records, which is RowCount in total.

I could instead delete the extra row after filling the table, but sizing it correctly from the start is simpler. I'm also keeping the loop bound, so the placeholder row is still skipped. One caveat: this relies on the grid actually showing a new-row placeholder. If AllowUserToAddRows were ever off, the last real record would be dropped, so that probably needs a look. A test should export a few rows and check that the table has exactly RowCount rows and that its last row holds the last record.